The Mouser online BOM panel no longer compiles. Its user-facing texts (the replace-manufacturer confirmation, the "Fetching supplement information." lock message and the panel description) call a message lookup that does not resolve here. Its site name comes from a resource member that is not available either. I want the panel to build again with the same messages it shows today. The header, the site name and the name sent with each fetched part should all read "Mouser", matching what the mixed BOM panel expects, so that rows fetched from Mouser are still matched to the right site.

Today the Mouser panel view model calls a bare `Message(...)` in three places. These are the YesNoCancel `MessageCheckDialog` raised while replacing manufacturers, the `LockingMessage` set before the parts are split into at most `MAX_JOB` (3) background batches, and the `Description` set in the constructor. The bare call probably relied on an inherited or imported helper that this class no longer sees. The site name is read from `Renrano.Resources.New.IRenrano_Soap_Mouser_MouserAPI.Name` for `SiteName`, `Header`, the description argument and `RaiseFetchedPartNumbeEvent`. That resource type does not resolve either, so the class fails on both counts.

For the messages, I fully qualify the calls as `System.Renrano_.Message(...)`. That is the form the sibling dialogs already use, for example the ChipOne panel and the reference-change confirmation, so the lookup behaves the same everywhere. The text keys and the format arguments stay exactly as they are, including the `--count_to_confirm` pre-decrement that makes a group of 3 show 2, 1 and 0. For the site name, I could hunt for whatever resource class is meant to replace the missing one. Instead I use the plain literal "Mouser", the way the ChipOne panel now returns "ChipOne". The mixed BOM panel's Mouser entry also carries "Mouser" as its site name. Its comment says it must be the same text as the site panel's `SiteName`, because the parent's Sites table is compared against it. A localized or indirect source could drift from that, and a plain string cannot.

The main edge case is consistency. `SiteName`, `Header`, the `{0}` argument of the description and the first argument of `RaiseFetchedPartNumbeEvent` must all be the identical string. The event's listeners probably key fetched part numbers by site name, so if one of them differed, rows fetched through `item.Happy(record, false)` would be attributed to no site. The fetch condition, `item.MouserNumber == record?.MouserPartNumber`, and the per-part total recalculation are not touched. The icon key `Icon_Resources_Mouser` stays as it is.

Other places already have the same treatment: the ChipOne panel and the mixed panel's per-site entries. The batching helper behind `Split` should still be checked so that it yields at most three batches. A test should pin `SiteName` and `Header` to "Mouser". It should check that a matched fetch raises the event with "Mouser", the item's `References` and its `ManufacturerPartNumber`. It should also confirm that the description and lock message render the same text as before.